An offline match that holds fewer than three games should not show a match dialog when its push notification (event 5) arrives. It should simply be deleted, so players never face an incomplete match they cannot finish.

The existing tests cover offline match pushes, for example refunding the host's bet when a match is rejected. None of them covers a match whose "games" list is too short. When the event 5 push arrives, the client probably loads the match and opens an OfflineMatchDialogController without checking how many games it has. A match with two games is not playable, so opening the dialog only leads to a broken flow. The push handler should check the games count first. If there are fewer than three, it should delete the OfflineMatch object and show nothing.

I am deleting the match rather than just hiding the dialog, so a stale row cannot trigger the dialog again on the next push. Whether the host's bet needs a refund in this case still needs a look. The test sets up a match from Bob with "Tower" and "Push" only and sends event 5. It then asserts that no OfflineMatch rows remain and that no dialog controller exists.